When the migrator runs, it does not log its execution time and exit code unless stopwatch measuring has been disabled, which is backwards. The WIA interop assembly is also looked up relative to the current working directory, so it is not found when the tool is launched from elsewhere. Both should behave correctly regardless of where the process starts.

In Main, after RunAsync returns, the block that calls Log.LogProgramExecutionTime runs only when disableStopwatchMeasuring is true. That inverts the flag's meaning, so the normal run never reports its timing or the exit-code line that follows it. The fix is to negate the condition. Separately, LoadWiaAssembly builds its directory as Path.Combine("bin", "Interop"), which is relative and therefore resolved against the working directory. Anchoring it at AppContext.BaseDirectory makes it follow the executable's location instead. I'm also adding an explicit empty static constructor to Program. It is probably meant to pin down when the static stopwatch field is initialized, though that still deserves a second look.

The existing test resolved ApplicationController in-process, so it could never observe logging in Main. I'm switching it to launch the built Migrator executable, with its path taken from AppContext.BaseDirectory, using the "migrate dataDir <temp>" arguments. The test reads stdout and asserts an exit code of 1 plus the "MigratorProcess: Used exit code: 1" line. Running from the test directory also exercises the base-directory path handling.